The fight task handler no longer lines up with the renamed NPC AI interfaces that the fear, freedom and fight code now share. Its calls to the fight controller, the walker's movement stop and the task manager's state exit use names the rest of the AI no longer uses. The project should build again and NPC fights should still start, end and hand control back as before.

Across the NPC AI, the calls to the fight controller, the task manager and the character AI are moving to one vocabulary. Elsewhere, movement is halted with walker.AI.Stop(), FightingState is left through taskManager.ExitState, and the fight controller is driven through NPC_AI_-prefixed methods such as NPC_AI_GetFightMode. AI_Ctrl_TasksFightHandler still registers itself through fightCtrl.SetHandler, ends combat in OnExitScenario with NPC_StopFight and walker.StopMove(), and, when the target is null or inactive, leaves FightingState with ExitFromTask. The old names probably no longer exist, so this class has to follow. I'll map each call to its counterpart: NPC_AI_GetHandler(this), NPC_AI_StopControl(), walker.AI.Stop() and ExitState with the same state, index and ExitToRelevant order. I'm keeping the arguments and the order of operations as they are.

The stop call moves from the walker itself to walker.AI, the same form AI_Ctrl_TasksFight uses, and still runs right after TypeMove is set to Idle. A test should check two things. OnExitScenario must release fight control, clear IgnoreWalking, idle and stop the agent, then reset the fight. Losing the target must exit FightingState to the relevant task.